WeaponIntroduceItem.Parse is padded with throwaway locals and a null-initialised result that is assigned again straight away. This makes a simple row parser harder to read. It should build the item directly from the list with the same field mapping and parsing behaviour. This is part of a wider tidy-up of similar noise in other classes.

Today Parse declares result as null. It then copies each column into a temporary (_id from int.Parse of list[0], and strings from list[1] through list[3]), constructs the item, and assigns each temporary to its field. The temporaries add nothing. No value is reused or checked between being read and being assigned, so the code is just longer than it needs to be. The sibling UserInfoItem.Parse has the same shape, and I'm tidying both the same way, along with the redundant locals in the GoldMgr, SPPMgr and GradingMgr setters.

I'll construct the item at declaration and assign each field straight from the list. One thing does change. int.Parse on list[0] now runs after the object is constructed rather than before. That is harmless, because an exception still escapes and the half-built object is never returned. A bad id, or a list with fewer than four entries, still throws from Parse. A test should pin down that a four-element row maps id, iconString, weaponName and weaponIntroduce from indices 0 to 3, and that a non-numeric id still throws.